The inn-room tests for the blacksmith, the alchemy room and the restaurant open a room's menu straight from the start view. The camera never climbs to the floor where that room sits. Levels now apply their rendering state as the camera moves, so those floors and their workers may never be shown from the start view. The tests should drive the game the way a player would: scroll up to the room's floor so its workers' heads are visible, and only then open the menu.

Today each of these tests reads the account and its gold, then taps "MenuCategory_Inn" and the room's menu item. The camera stays at its initial view the whole time. Now that LevelDataManager runs an Update that lets every level apply its rendering state after the camera moves, the upper floors are probably not brought into view unless the camera actually goes there. A test that taps the menu without scrolling then skips the path a player takes, and it may miss the workers entirely.

My plan is to add a drag on "CameraDragHandler" at the start of each affected test, before the menu taps, and assert that the drag succeeds. The blacksmith sits a floor or so up, so -800 should do. The alchemy room and the restaurant are the top floors, so they get -1600. I could scroll to the room through some helper instead, but a plain drag exercises the real input route and keeps the tests honest about what the player sees. The assertion messages state the intent: the room's workers' heads show. One risk is that the drag distances depend on the floor heights, so these values may need another look if the layout changes. The rest of each test, the menu taps and the label checks such as "TargetItemName: Potion", stays the same.